The stock chart control leaks GDI resources every time it repaints. Each paint builds a new off-screen bitmap and graphics object, plus a bold font for the hover info box, and none of them is ever released. During long sessions or frequent redraws, memory and GDI handle counts keep growing. The control should release each paint's resources so that repeated repainting stays bounded.

Today DrawStock allocates a fresh Bitmap into m_bmpBuffer on every call and just overwrites the field, so the previous bitmap waits for the finalizer. The Graphics made from it with Graphics.FromImage is never disposed. When the info box is drawn, a bold Font is created for the date line and also left undisposed. These are all GDI-backed objects, so handles pile up on every paint and on every mouse move that triggers one.

I'd keep the existing per-paint allocation rather than reuse one bitmap across paints, since the control's size can change between paints. Before making the new buffer I dispose the old one when it is non-null, which covers the first paint. I dispose the bold font right after its single DrawString. I dispose g before tg.DrawImage copies the bitmap to the screen, because only the bitmap is needed for that copy. Wrapping these in using blocks would be neater, but the function is long and explicit disposal keeps the change small. The test should take m_bmpBuffer, paint again, and check that the old bitmap is now disposed, so that reading its Width throws ArgumentException.